The NIBP data-record class CNIBPDRData still builds its class id from the old cfNIBP/cgDYNAMIC names. Sibling classes spell the same family and genus inconsistently. Every class should refer to the NIBP family and its data genus by one consistent naming, so ids stay uniform.

Today both CNIBPDRData constructors build a WACPClassId from ClassFamily.cfNIBP and ClassGenus.cgDYNAMIC plus the species. The Species overload passes 100 as the version. The IConvertible overload wraps the id in a DMOIB with the caller's version. Across the NIBP classes the same idea goes by several names. Some use cgDYNAMIC, CNIBPDStatus uses Type_0, and CNIBPDStd uses DATA. Configuration and parameter classes use cgCONFIG and cgPARAMETER. The enum members are being settled on readable names: ClassFamily.NIBP, and ClassGenus.Data, Configuration and Parameter.

For this file I only swap cfNIBP for NIBP and cgDYNAMIC for Data in both constructors. I leave the version 100 and the DMOIB wrapping alone. I assume Data is the right genus for this dynamic record, matching its sibling data classes. I should still check that Data has the same underlying value cgDYNAMIC had, because the numeric id is probably serialized. A test should build CNIBPDRData both ways and assert the family, genus and version come out unchanged.